The Ogg round-trip audio codec test depends on the native libsndfile and libsamplerate libraries. It only asserts that some location was found for libsndfile, so it can pass or fail based on whatever copy happens to be found on the machine. The test should reliably find the native libraries where the code expects them and check that they resolve to that exact place.

AudioHelpers finds the native audio libraries through ExeLocation, which, going by what the tests' registry names, looks in the install root. Right now the audio codec tests never set that registry up. The ogg test only checks that ExeLocation("libsndfile-1.dll") is not null, so it says nothing about which copy gets loaded. The build leaves libsndfile-1.dll and libsamplerate-0.dll one folder above the test output directory, not in the resources folder the registry points to. So the lookup probably misses, or lands on a stray system copy.

In the test class constructor I'll call TestRegistry.Ensure() so the install root is defined. Then, for each of the two DLLs, I copy it from BaseDirectory/.. into TestRegistry.Resources, but only when it isn't already there. That guard matters because xUnit builds a new instance for every test, and File.Copy without overwrite would throw on the second test. I'd rather stage the files than change how ExeLocation searches, since production code should keep reading from the install root. The ogg test will then assert that ExeLocation returns exactly the path under TestRegistry.Resources. Besides confirming the lookup, that proves the staged copy is the one used. One edge case still needs a look: if the DLLs are missing above the output folder, File.Copy fails in the constructor, which gives a clear error for every test in the class.